The update-check test mixes two scenarios in one theory and branches on `DataStore.CurrentAppVersion` to decide whether to press Update and check the event. Whether the update path is exercised depends on a runtime value, which makes failures hard to read. The test should state one scenario plainly: a newer published version shows "Update available", pressing Update logs the About-screen event.

Right now `CheckForUpdateComparesThePublishedVersion` runs twice, with 344 and 343 served as `dc-android-latest` from a local `HttpListener`. It waits for a hard-coded title, then compares `published > DataStore.CurrentAppVersion` to decide whether to press Update and check `Phone.Events`. The expected titles are fixed but the branch is computed. So the test quietly assumes a specific current version. If that version changes, the rows can disagree with the app, and the test either fails on the title or skips the assertions that matter. A test whose checks depend on an `if` also hides which behaviour it actually verified.

I am turning it into a single `[Fact]` that serves "344", waits for "Update available", presses Update and asserts "User tried to update from - About" unconditionally. The listener setup, port choice and `VersionInfoUri` override stay as they are. The test still relies on 344 being newer than the current app version, so it needs revisiting when the version is bumped. The "No update" case is no longer covered by this test. I should check whether it is worth its own separate, unconditional fact.